The doc comments on LIFOTaskState and LIFOTaskTimer are in English, while the project is moving its code comments to Chinese. They should be rewritten in Chinese with the same meaning, so the newest-first, replace-the-waiting-task behaviour is documented the same way as the rest of the code.

LIFOTaskState carries a task's parameter and a TaskCancel flag. That flag is set when a newer task is queued after this one. LIFOTaskTimer runs queued tasks one at a time on a worker thread, newest first. A task queued while another is waiting replaces it: the waiting task is marked cancelled and never runs, and the task already running is also marked cancelled. Today these summaries are in English. Other comments in the project, for example those on InvokeHelper and the ReportDB table helpers, are being converted to Chinese in the same pass, so this file should follow.

This is a comment-only edit. I translate each summary closely and keep every point: that a queued task is superseded, that the waiting task never runs, and that the running task gets the flag too. The cancellation detail matters to callers who poll TaskCancel, so it must not be lost. No code, signatures or behaviour change, so nothing new needs a test. The existing build only has to stay clean.